The AJAX handler that the calendar filter pages use to check a number range has no test coverage. I want a test that calls it the way a filter page does. It should confirm that a valid range comes back verified with both values echoed, that a reversed range is rejected with the "Larger" message, and that non-numeric input is rejected. A regression then shows up before users see broken filter validation.

The test class already covers licence-management behaviour, but nothing exercises AjaxHandler, which the filter pages call under _layouts/15/ElriFen.Calendar. The handler takes its inputs from the query string: ct=number, ty=Integer, and the two bounds p1 and p2. It writes JSON to the response. The simplest way to drive it without a web server is to build an HttpContext from a hand-made HttpRequest and an HttpResponse backed by a StringWriter. Then I call ProcessRequest and read the written text. I'll put that in a small helper taking the two bound strings, so each case is one line.

Rather than deserialising, I'll assert on substrings of the JSON, since the exact fields matter to the page script. Those fields are VerifiedVal1, VerifiedVal2, Vals and ErrMsgVal1. The cases to pin down are a valid range 3 to 9, which is verified with Vals echoing both values, and 12 to 5, which fails with "Larger". The third case is "abc", which must fail verification of the first value. Substring matching depends on the serializer emitting no whitespace, which probably holds but is worth checking.